In OffscreenWindow, the local variable that holds the window background's on-screen size is called screenWidth, yet it is a full 2D extent whose x and y are both used. The name misleads anyone reading the edge-clamping bounds. Rename it so it says what it holds, without changing behaviour.

The code takes maxOnScreen minus minOnScreen as a Vector3 and keeps it in screenWidth. It then uses half of its x to set minX and maxX, and half of its y to set minY and maxY, against cameraDimensions. The comment above already calls it the on-screen size of the window background. So the value is the background's width and height on screen, not the screen's width. A reader could take it for the camera or screen extent and misread the clamp. I'm renaming it to sizeOnScreen so it matches the comment.

This is a rename of one local only. The arithmetic, including the halving and how it combines with cameraDimensions, stays exactly the same, so the four bounds come out identical. Because the variable is local, nothing outside this method refers to it and nothing else has to change. No new test is needed, but existing clamping behaviour should still pass unchanged.